The date and byte-count formatting helpers in Helper have cryptic names, and one has a typo: `dFormater` and `bFormatter`. Readers at call sites in the file list and download status can't tell what they do. They should get clear, descriptive, correctly spelled names.

Helper has two formatting helpers. `dFormater` turns a DateTime into a time, a month and day, or a month, day and year, depending on how recent it is. `bFormatter` turns a per-second byte count into a decimal-prefixed string such as "1.5 M". Their behaviour is fine. The names are the problem: single-letter prefixes hide what each one formats, and "Formater" is misspelled. I'll rename them to `dateFormatter` and `bytesFormatter`. That matches the spelling and camelCase style of the others, like `humanReadableTimeSpan`. I'm leaving the doc comments and bodies untouched, so behaviour stays identical.

Because this is a pure rename of public static methods, every caller has to change with it. That includes the Size and Date columns of the files grid and the three byte values in the downloads status string. I should search the whole project for any other references so nothing is missed. No new tests are needed beyond a successful build and the existing formatting tests, if any.